Adding a calculated plot is wordy in the view model. The code builds the calculated log and hangs the expression evaluator on the log. Only then does it wrap the log in a plot. It also builds a device-less parameter name by hand from an empty device name and a one-part parameter name. The plot already reports its expression, so setting the expression through the plot and building a device-less name from a plain string would make this code shorter. Behaviour must not change: same name, label, colour and expression.

Right now the add-calculated-plot method creates a CalculatedParameterValueLog with a unique name and label. It sets ExpressionEvaluator on it through an object initializer, then passes it to a new Plot. GetUniqueCalculatedPlotToolParameterName spells out new ToolParameterName(new DeviceName(string.Empty), new ParameterName(new[] { plotLabel })) for a name with no device. Both spots reach below the abstraction they should use. Plot.Expression is read-only today. It already answers "what is this plot's expression" by casting the log to CalculatedParameterValueLog. Giving it a setter that casts the same way and writes ExpressionEvaluator makes the plot the one place that handles its expression.

So I type the log as a plain ParameterValueLog and build the plot first. I set Expression on the plot in its initializer. The evaluator is still initialized with the data log sources before that, so it behaves the same. The setter casts hard instead of using "as". Setting an expression on a plot of an ordinary parameter is a mistake, and an InvalidCastException makes that clear where a null would silently drop the value. Here the log is always calculated, so the cast holds. For the name, a ToolParameterName constructor taking just the parameter string hides the empty device name. That constructor chains to the existing two-argument one, so the result is identical.

A test should add a calculated plot and check three things. Plot.Expression is the initialized evaluator. The log's ExpressionEvaluator is that same instance. The parameter name has an empty device name and the unique label as its only part. I also want to assert that setting Expression on a non-calculated plot throws.